The query-definition model built from an incoming QRD segment takes constructor arguments with shortened, inconsistent names such as priority, queryId, deptDataCode, whatDataCodeValQual and queryResultLevel. They do not match the HL7 field names the segment itself uses. Callers should be able to name these arguments after the standard QRD fields, so that mapping code reads one-to-one and a value cannot quietly land in the wrong field.

Today the QRD segment class builds its `QueryDefinition` with named arguments. Four of those names drift from the segment's own properties: `priority` against `QueryPriority`, `deptDataCode` against `WhatDepartmentDataCode`, `whatDataCodeValQual` against `WhatDataCodeValueQual`, and `queryResultLevel` against `QueryResultsLevel`. The model's constructor parameters are being renamed to follow the HL7 field names: `queryPriority`, `queryID`, `whatDepartmentDataCode`, `whatDataCodeValueQual` and `queryResultsLevel`. This call site has to use the new names or it no longer compiles. I keep named arguments rather than going positional. Several parameters share types and many fall back to `new()` or null, so order alone would make a swap easy to miss. The values stay exactly as they are: the `?? new()` fallbacks, `string.Empty` for a missing query id, and the null guards before parsing `DeferredResponseType` and `QueryResultsLevel`. Only the names change.

Any other place that constructs `QueryDefinition`, probably the code that writes an outgoing QRY, needs the same renames, and I still need to look for those. A test should parse a 2.4 QRD line like `QRD|20240301100000|R|I|1|||1^RD|APN|||T`. It should assert that format code, priority, query id, quantity, who filter and results level each land on the matching property.